Detail options never load, even when a config file sits next to the executable. LoadOptions looks for DetailDBConfig.xml before reading "DetailConfig2", but those settings live in DetailConfig.xml. As a result every option silently stays at zero and False. The options should load whenever that file is present.

Today LoadOptions checks whether DetailDBConfig.xml exists in Windows.Forms.Application.StartupPath, and only then reads "DetailConfig2" through slConfigMgr.ConfigurationManager.Read. The section that call reads lives in DetailConfig.xml, so the guard tests the wrong file. If only DetailConfig.xml is deployed, the whole block is skipped and the options keep their defaults of zero and False. If DetailDBConfig.xml happens to exist, the read goes ahead, but only by accident. The smallest correct fix is to make the existence check name the file that actually holds the section. I keep the read call and the default behaviour unchanged, and I update the comment so the tie between the file and the section is stated.

I considered dropping the file check and relying on Read to fail cleanly, but I don't know how Read behaves when the file is missing, so I keep the guard. I should search for other places that still check for DetailDBConfig.xml. A test should place only DetailConfig.xml in the startup path and assert that the options load. With no file present, the options should stay at zero and False.